The code that splits records into monthly archive files wraps each line read from the temporary file in a string conversion that does nothing. It adds noise to already dense code. Remove the redundant conversions everywhere this pattern appears, with archiving behaviour unchanged.

Right now the first line of gecici.txt, and then each later line, goes through Convert.ToString before key1 takes characters 3 to 9 as the "MM-20yy" month key. The values are already strings from ReadLine, and the string overload of Convert.ToString returns its argument as it is. A null stays null. So the call only suggests a type conversion that never happens. Assigning sat1 and sat11 directly gives the same key and the same routing of lines into dir2 + "MM-20yy.txt". The same redundant wrapping of satirm into ayyil sits in another file, and I'm cleaning it there too so both archiving paths read alike.

I'm keeping the change purely cosmetic on purpose. A null or short line behaves exactly as before, because Substring(3, 7) is reached the same way with or without the conversion. A test should check that a sample gecici.txt spanning two months produces the same monthly files and contents as before.